When item modifications are nested, the entries recorded by the outer scope are lost as soon as an inner scope begins. Recorded resize information also ends up with the wrong start value. Original item state must survive nesting so that change notifications and undo report what actually changed.

Right now BeginItemModification increments modificationCount, which is meant to allow nested calls, but it also replaces modifiedItems with a new dictionary on every call. When an enclosing scope has already recorded old values and a nested call then begins, those values are thrown away. I want only the outermost call to create the dictionary, so I create it only when modifiedItems is null. The same problem exists in BeginItemsModify with oldProperties in the core scheduling code, and I fix it the same way there.

This only works if the matching end method sets the field back to null when the count returns to zero. I still need to check that. Otherwise a stale dictionary would carry over into the next outermost scope.

Separately, the method that records resize times assigns arg.ResizeEnd twice, first with resizeStart and then with resizeEnd. ResizeStart is never set there. The first of those assignments should go to ResizeStart. The list-lane precedence described in the comment stays as it is.

Tests should check two things. First, an item recorded in an outer scope is still present after a nested begin/end pair. Second, a recorded resize reports distinct start and end times.